Tests that go through the test environment leave files behind in the tool's documents folder, such as data files and logs written to the data and log directories. The settings are already restored afterwards, but these extra files pile up and can leak into later tests or into a real user's folder. A test's leftovers should be cleaned up, and files that were already there should be kept.

Right now TestEnv's constructor creates DataDir and LogDir under the documents folder (mn) and backs up the settings. Dispose copies the settings back from the backup and deletes the backup directory, but it never touches anything written under mn. So data files and logs that a test creates stay on disk. Deleting DataDir or LogDir outright would also wipe files the user or earlier runs put there, and other files may sit elsewhere under mn.

My plan is to take a snapshot of every file under mn, searched recursively, at construction time and keep it in a HashSet. On dispose I walk the parent of DataDir, which is mn, and delete each file that isn't in the snapshot. A file can still be locked by a log writer, so each delete is wrapped in a try with an empty catch. That way one stuck file doesn't break dispose. Directories are left in place. A test should check that a file created during the test is gone after dispose and that a file present beforehand is still there.